When a functional block is added to an electrical network, its components and connections are not filed under the network's exploitation modes. They should be indexed just as if each had been added on its own, so that mode-based lookups find everything that arrives through a block.

Today `Add(FunctionalBlock)` loops over `ElectricalComponents.Values` and `Connections.Values` and calls `base.Add` on each item. That call goes straight to the base collection's add. A subclass, probably the electrical network, overrides the per-item `Add` to also record the item under its exploitation modes. Calling `base.Add` bypasses that override, so items that arrive through a block are stored but never indexed by mode. The fix is to call the virtual `Add(component)` and `Add(connection)` instead, so dispatch reaches the most-derived override. Copying the mode bookkeeping into the block method would duplicate logic and drift apart from it.

One thing still needs a look: the overrides must not call back into `Add(FunctionalBlock)`, or the calls would recurse. I also need to check whether any derived class relied on the old bypass, for example to avoid double registration. A test should add a block to a network and confirm that each of its components and connections is found under the expected exploitation modes.